Looking up the incident or definition text of an IO-Link error code throws whenever the value matches no named member of the error-code enum. Callers that describe raw codes from the master should get an empty text for such values instead of a crash.

Both text lookups for IOLinkErrorCode call type.GetMember(code.ToString()) and then index memInfo[0] straight away. For a value that has no named member, ToString yields the number, GetMember returns an empty array, and the indexing throws. The comment above the first lookup even says so. Since the master now probably passes codes taken straight from the device, an unknown value is a real possibility. Turning that into an exception while we are only building a message hides the actual error.

I am adding an early return of string.Empty when memInfo is empty, in both the IncidentAttribute and the DefinitionAttribute lookup, and fixing the comment to match. I could call Enum.IsDefined first, but the empty-array check covers the same case and needs no second reflection call. A test should cast an undefined ushort to IOLinkErrorCode and assert that both lookups return an empty string, and that defined codes still return their attribute text.